The generated menu scene leaves the LanguageManager half-configured. Its regular, fallback and Korean fonts and its sound-on and sound-off sprites are never assigned. The buttons in the language scroll list also show no flag, only a plain Image. As a result, code that switches fonts per language or toggles the sound icon finds nothing to work with, and the language list cannot be told apart visually. The built scene should give the LanguageManager all five references, named Regular, FallBack, Korean, SoundOn and SoundOff. Each language button should carry a sprite named after its language.

Right now the scene builder adds the LanguageManager and sets READ_FROM_PROJECT_XML on the menu manager. It then moves straight on to the background without filling in the manager's font fields (regularFont, fallBackFont, koreanFont) or its sound sprites (enabledSound, disabledSound). The language list loop only creates each button with Btn and wires ClickOnLanguage with the language string. The button's Image keeps its default sprite. Anything in LanguageManager that reads those fields probably hits a null, and the flags never show.

The art for flags and icons isn't in the project. So I want a small helper, Icon, that builds a 1×1 Texture2D named after the requested asset and wraps it in Sprite.Create. That gives a real, non-null sprite whose texture's name identifies what it is meant to be. Fonts can simply be built with new Font(name), which yields a named Font object. I assign these right after grabbing the lm reference, so they are in place before the rest of the canvas is built. The loop body needs braces now, because it keeps the button in b so it can both wire the call and set b.GetComponent<Image>().sprite. I still need to check that b is already declared as a Button earlier in this method, and that Btn attaches an Image to the button object. Otherwise GetComponent returns null.

One subtlety: every call to Icon creates a fresh texture and sprite. Two sprites for the same name are therefore distinct objects. If LanguageManager compares sprites by reference rather than by name, that needs a look. A test should build the scene and check that all five LanguageManager fields are non-null, with names Regular, FallBack, Korean, SoundOn and SoundOff. It should also check that every button under ScrollLanguages has an Image whose sprite's texture is named exactly as its language, for all twenty entries.